Two problems in content administration. First, when content is saved, a field that is required but left empty is only reported as missing if it is not a system field, so empty required system fields slip through. They should be reported like any other field. Second, after content is moved to another category (ToType 0) or special topic (1), only the source list refreshes and the destination list stays stale. The destination list should refresh too. When nothing is moved, the method should return an empty script, not a reload.

In the save path, each field that has a non-empty fs.FieldType, or is an openmodel field, goes through ReadFormValue. It is added to Missing when its trimmed value is empty and the first part of LongRange, the part before '|', is not zero after fun.IsZero. There is also an extra guard, f.IsSys == 0, which means system fields never count as missing. I am dropping that guard so the required-ness test alone decides. The risk is system fields that the form never fills but that carry a non-zero first LongRange part. Those would now block saves, so I need to check how system field definitions set LongRange. A test should save with an empty required system field and expect its Description in Missing. An empty optional field should still pass.

In ArtiMove, the loop logs the move with Base.Log.Log.Add and then breaks. After the loop it always returns Model_Field.ReloadFlex(ClassID, Type). So the caller gets a reload script even when the loop never reached the move, and only the source grid is refreshed. I am replacing the break with a return at that point. The script reloads the destination grid, "#flex" + to + "_" + ToType, and then appends the existing ReloadFlex output for the source. The fall-through after the loop becomes an empty string, and I am updating the summary comment to say so.

An empty return is simpler than inventing a status flag. Callers that inject the returned script probably handle an empty string, but I still need to check them. I also need to confirm that the destination grid's element id on the list page really follows the flex{to}_{ToType} pattern. Tests should cover both ToType values, the generated script for a real move, and the empty result when nothing is moved.